The championship window still refers to old enum member names: it listens for WinMsgType.PrizeItemUpdate and checks gold with PrizeType.PRIZE_GOLD. Other windows are moving to a common naming for these enums, with item updates going through a single UpdateUniformItem message and gold named PrizeType.Gold. The championship window should follow the same naming so it keeps compiling. It should also keep refreshing its auto-fight cost colour and its affordability check when items or gold change. If it stays on the old names, it either breaks the build or misses item-update notifications.

Today the championship window registers OnUpdateItem for WinMsgType.PrizeItemUpdate when it opens and unregisters it when it closes. The colour refresh parses lblAutoFightCost.text and calls ItemMgr.CheckItemCount with PrizeType.PRIZE_GOLD, turning the label white or red. The auto-fight confirmation path calls PlayerInforMgr.CheckCurrency with PrizeType.PRIZE_GOLD before showing the SystemPromptWindow tooltip. The same renaming is going on elsewhere: CardDetailWindow and ActivityCrystalDraw now use UpdateUniformItem for item-count refreshes, and PrizeType.Gold, Item and Crystal replace the older spellings. This window would be left on names that are being replaced.

The fix is a straight rename at these four spots. The key point is that register and unregister must use the same message type. If only one side changed, OnUpdateItem could stay attached after the window closes, or never get attached at all. So I change both together and leave the surrounding EventDelegate countdown wiring alone. I am not adding a new message type or a wrapper, because the other windows already converge on UpdateUniformItem and this window should do the same. One thing to check: UpdateUniformItem must actually be raised for gold and item changes in the path the championship flow uses. Otherwise the cost label would stop recolouring after a purchase.

Other files use these enums too. TDSelectDiffcultWindow, for example, still uses PrizeType.PRIZE_DUST, so each remaining reference probably needs the same treatment before the build is clean. For testing, I want to confirm three things. The auto-fight cost label turns red when gold is below the cost and white once it is enough. A gold or item change while the window is open triggers OnUpdateItem. After the window closes, that handler no longer fires.